Several alias members in the cEnum enumerations are set to hard-coded numbers (LvMgmt, eDepartment, eEarn) while their neighbours refer to the members they stand for. Each alias should always resolve to the same value as its base member, so that lookups and comparisons stay consistent if a base value changes.

In these enums most synonyms already refer to another member by name, for example Lv_Earn_PayAtCurrentLvRate = HourlyNoCount, EarnedAccrued = Earn and Taken = Use. Three members do not. LvMgmt is 83, eDepartment is 17 and eEarn is 14, and the first two sit among members that are plain numbers themselves, such as MilesProrated = 84 and J1 = 18. If these three are meant as aliases, the numbers either already match their base members or have drifted from them. I infer that from the naming and the pattern around them. I still need to confirm the actual values of HourlyNoCount, Department and Earn before I call this a pure refactor, because any code that stored or compared the old literals would change behaviour.

I refer to the base members by name rather than adjusting the numbers, so the alias always follows its base and the enum stays consistent with its other alias entries. One edge case matters. If Department or Earn already equals 17 or 14, the numeric value stays the same. If they differ, every persisted value and every Select Case on these members needs checking. The removed literals may also have been the only members holding 83, 17 or 14, leaving those values unused. A test should assert that each alias equals its base member.